The `_IMIMEEvents` interop declaration states its interface type as a bare number cast to short. A reader has to know the COM enum values to see that it is dispatch-only, and its doc comment repeats the magic number. The interop attributes should state their meaning by name, as the neighbouring event interfaces do.

Right now `_IMIMEEvents` carries `InterfaceTypeAttribute((System.Int16)(2))`, and its summary says "InterfaceType 2 makes it dispatch-only". The value 2 corresponds to `ComInterfaceType.InterfaceIsIDispatch`. Switching to the enum overload of the attribute constructor keeps the same meaning, so DispId-based dispatch through IDispatch is unaffected. I'll update the comment to name `InterfaceIsIDispatch` as well, so it doesn't keep citing a bare 2. The same cleanup is being applied to the TELNET and MX event interfaces and to `_IMIMEEvents_Event`, so this keeps the MIME source interface in line with them.

I'm leaving `TypeLibTypeAttribute((System.Int16)(4224))` alone for now. It is a combination of flags, and I would need to confirm which `TypeLibTypeFlags` make up 4224 before rewriting it, since a wrong guess would silently change metadata. There is nothing runtime to test beyond the build succeeding, and event subscription on the MIME class should still hook up as it does today.